The switching-program editor is still missing pieces. Users cannot add a new season program, a new rule/action list or a new action to an existing list, because nothing hands out a free OBIS key for them. The chart tooltip has no figures for how many tariffs and day programs are still active. The rule and action lists have no way to link a displayed row back to its definition. Rule types also come out wrong: the model numbers them in a different order from the codes the editing pages set and compare. All of this has to work before the new action-definition dialog and the rule pages can be used.

The model already gives out free keys for server IDs through ObisKeyedList<RuleSetServerId>.NextFree. The season program list, the list of rule/action lists (ListeRegelnAktionen) and the actions inside a RegelUndAktionslisten have nothing like it. A page that wants to add one of these would have to work out the next free key itself, and each page would likely do it a little differently. I'll add small helpers that call the same NextFree on SeasonProgList, ListeRegelnAktionen and ListeAktionen, so every list gets its keys the same way. Whether NextFree also counts entries that are only marked ToBeRemoved needs a look. If it does, a new key can never clash with an entry that is still waiting for removal, and that is the behaviour I want.

RegelUndAktionslisten can't report how many actions it holds, while the parent already counts ListeRegelnAktionen with a withRemoved switch. I'll give the action list the same count with the same switch, so a page can decide whether a list is empty or show its size with the same rule the parent uses.

countTarifPreisListe and countTagesprogrammListe return counts of entries not marked for removal, but they keep nothing. The chart's tooltip needs those figures at hover time, and it shouldn't walk the dictionaries then. So the count methods will also store their result in two public fields, and the tooltip reads those. This has a catch: the fields only hold whatever the last count call produced. They start at zero and go stale if an entry is added or marked for removal without a fresh count call. The callers that change the lists should call the count methods again. I'll note that and not build change tracking.

The rule type is the real bug. eRuleType is an enum declared in the order Timed, Static, Threshold, Signalinput, so its implicit values don't match the codes the pages set and compare, which are Static 0, Timed 1, Signalinput 2, Threshold 3. I could have renumbered the enum with explicit values. But the pages deal in plain numbers, and an enum field would need a cast at every assignment and comparison. It would also hide any code that still relies on the old ordinals. So I'm making RuleType an int, with a nested static class of int constants that keeps the name eRuleType. Existing references like RuleDefinition.eRuleType.Timed keep compiling as ints, and switch cases on them still work. Anything that used the enum as a type, called ToString on RuleType, or stored the old ordinal somewhere still needs checking, because the old ordinals now mean something different. I'm also giving up type checking, so a page could set a value outside 0 to 3. The code that reads RuleType should have a default branch.

RuleDefinition and ActionProperty each get an object Tag. It holds the label a definition carries in the rule and action lists, so the pages can go from a displayed entry back to the definition. It's plain object on purpose, so the data model doesn't depend on the UI.

Tests should pin down the exact values of the four rule-type constants. They should check that each new NextFree helper returns a number not already used under the given prefix, including when some entries are marked for removal. The count of actions should be correct both with and without removed entries. Finally, calling the tariff and day-program count methods should update the stored fields to the returned value.